In the exotic-explosion rendering code, the antimatter glow and lens branches use cryptic short local names: `ag` for the glow scale, `nE` for the normalised Einstein value, and `reg` for the lens region radius. The comments already spell these ideas out in words, but the code does not match them, so readers have to map abbreviations back to concepts. I want these locals renamed to descriptive names that match the comments, with rendering behaviour exactly unchanged. This is part of a wider readability cleanup of cryptic locals across the rendering code.

In the antimatter case, `ag` holds `Exotic.AntimatterGlowScale(air)` cast to float. It is multiplied with `fireball` to get `radius`, and it is divided into 0.6 and clamped between 0.05 and 0.5 to get the core share passed to `Set` in both the pink and the X-ray branch. The comment above the pink call already talks about "ag 2" and "ag 20", which reads oddly because the value is a glow scale. In the lens branch, `nE` is `st.Einstein / (0.4 * st.Radius)` and goes into both the z and w slots of `Ring`. `reg` is the max of `baseR * 1.05f` and `st.RingRadius + 0.6f * baseR`, and it becomes the x component of `Shape`. None of these names says what the value is.

I'll rename `ag` to `glowScale`, `nE` to `einstein`, and `reg` to `region`. These follow the comments' own words: "glow", "Einstein value", "lens region". Renaming keeps the code and comments in step without extra explanation. Longer names such as `normalisedEinstein` are possible. However, the comment right above already says the value is relative to 0.4 of the radius, so `einstein` is enough. It also sits next to `st.Einstein` without being confused with it, because one is a local and the other a field. The comment that quotes "ag 2 … ag 20" has to be rewritten to use `glowScale` so it still refers to a real name. Re-wrapping it to two lines is fine.

Nothing else should move. The clamp bounds, the 0.6 numerator, the colours, the `LightBoost` factor of 8, and the order of the `Vector4` components all stay exactly as they are. I need to make sure both `Set` calls get the renamed variable. I also need both `Ring` slots to still take `einstein`, and `Shape` to still take `st.Einstein` raw in its z slot, not the normalised local. Mixing those up would be an easy slip and would change the lens. Any new name must not shadow an existing local or field in the enclosing method, so I should check for an existing `region` or `einstein` there. The same kind of rename is happening in the spark hiss generator elsewhere, but that is a separate file.

A pure rename has no behavioural surface. What a test should pin down is that `LensPass.Register` receives identical `Shape` and `Ring` vectors for a given state, and that the antimatter `Set` arguments are unchanged for sample `air` and `age` values. Examples are a glow scale of 2 giving a core share of 0.3 and a large scale clamping to 0.05. Beyond that, the check is that it compiles.